In the bunny's arrow-dragging branch, the local flag `objectIsStillMoving` means the opposite of its name. It is true when the arrow has stopped or is gone, and that is when the bunny gets pinned. A comment has to warn readers. The flag should read correctly so the logic can be understood without that caveat. Behaviour must not change.

When `state` is `draggingbyarrow`, the code sets the flag to true in two cases. One is when `draggingObject` is null. The other is when its `ArrowBehaviour` state is `stopped`. A true flag clears `draggingObject` and moves the bunny into its pinned pose. So the flag means "has stopped", and the name says the reverse. I could invert the value so it matches the current name, but that means flipping every assignment and the condition, which is more room for a slip. I will rename it to `objectHasStopped`, keep every assignment and branch as it is, and reword the comment to state what the flag means instead of apologising for the name. The variable is local to this method, so nothing else needs to change.

While I'm in the file, I will also inline the throwaway `tag` local in `OnTriggerEnter` into the `switch` on `collision.gameObject.tag`. It adds nothing, and it shadows the inherited `tag` property. A test should check that a stopped arrow, or a null arrow, still pins the bunny. It should also check that a moving arrow does not.